Backing out of the scene selection panel to the main menu leaves the menu's depth counter at 1. Escape then behaves as if a submenu were still open, instead of showing the quit prompt. Backing out should return the menu to its top-level state.

Right now SelectionPanelBackButton in MainMenuScript shows MainMneuPanel and hides sceneSelectionPanel, but it never decrements Number. The comment above it even says Escape still acts at depth 1 afterwards. The test currently pins that wrong state by asserting Number is "1" after clicking PlayButtonFunction and then SelectionPanelBackButton. The fix is to lower Number in that handler so it matches what the other back buttons do. I'm not adding special handling in the Escape logic, because the counter itself is what's out of step.

The test needs to change with it. I'll restart first so the checks begin from a fresh state. After going to the selection panel and coming back, the test should check that PalyButton is active, sceneSelectionPanel is not, and Number is "0". It should also check that Escape yields the "ad: ShowStartApp" output and brings up QuitePanel. Then the test dismisses with NoButton and carries on with the existing BackButtonFunction and HelpButton path, whose expectations stay the same.